When I switch the translation language while a question is shown, the overlay should translate that same question again into the new language right away. It should not skip or hold back the request because the text matches what was asked last time. Without this, the translation stays stale or never appears.

On a translation-language change, the settings path checks that translation is visible and that the question has at least 3 characters. It then clears `_translatedQuestion`, resets `_lastTranslationRequestAt` to `DateTimeOffset.MinValue` and calls `LoadQuestionTranslationAsync` with the current text. The worker probably also remembers `_lastTranslationRequestQuestion` and skips or defers a request for text it has already asked about. Resetting only the timestamp therefore may not be enough, because the question is unchanged and the old result is dropped. The clean fix is to also clear `_lastTranslationRequestQuestion` to an empty string, so the same text counts as new.

The quick language button in the other form file does the same clear-and-reset, so it needs the identical extra reset to keep both paths consistent. I'll update the comment to say the last requested question is forgotten. A test should switch languages with the same question showing and assert that a second translation request goes out for that text without a pacing delay.